The recording dialog's view model uses placeholder local names that say nothing about their contents. The result of saving is called `result2`. The candidate splitter text is `tmp` in both the add and remove handlers, and the splitter picked in the selection handler is also `tmp`. Anyone reading these methods has to trace each variable back to its source before they can follow the cancel, completion and notification logic or the type checks on the splitter. Each local should have a name that states what it holds. Behaviour must stay exactly the same.

The save handler awaits `Model.Save()` and keeps the result in `result2`. It returns early when that result is `Canceled` or not `Completed`. Otherwise, when it is `Recorded` and `NotifyOnFinished.Value` is set, it builds a toast that shows the `Saved` path and carries it as an argument. The "2" in the name suggests an earlier result that does not exist, which misleads the reader. I will call it `saveResult`. That reads correctly in every place it appears: the two guard conditions, the notification condition, the toast text and the `PathKey` argument.

`AddSplitterTextListItem` and `RemoveSplitterTextListItem` both read `SplitterTextListNewItem.Value` into `tmp`. They check it is non-null and non-empty, then check whether `SplitterTextList` already contains it, and then add or remove it through the scheduler helpers. Naming the local `newItem` matches the property it comes from. It also makes the contains check easy to read, including the inverted form in the add handler. `OnNext` takes `obj?.RecordingSplitter` and tests it against `TextSplitter`, `TextListSplitter` and `RegexSplitter` in turn. `selectedSplitter` says what it is: the splitter behind the selected view model, which may be null.

I could instead drop the locals and pattern-match on the property or on `obj?.RecordingSplitter` directly. I am keeping the locals. The add and remove handlers read the reactive property's `Value` once and then use that same snapshot for the null check, the emptiness check, the contains check and the mutation. Inlining would read the property several times, which is a small but real change in behaviour. A plain rename keeps every evaluation and its order exactly as it is. The pattern-matched names `textSplitter`, `textListSplitter` and `regexSplitter` are already clear, so they stay.

The same cleanup is happening in related services. In the record service, the command-condition flags named `c1` through `c11` get descriptive names such as `canRecordFile`, `hasSelectedDocument` and `hasChapterContent`. In the table recording source, `positions2` becomes `orderedPositions`. In this file, every use of each old name has to move to the new one. Any leftover would fail to compile, and the compiler will also catch any clash with an existing member or local. The comments about cancel and incomplete runs and the notification arguments do not name the variables, so they can stay as they are.

Nothing observable changes, so no test needs new assertions. The existing behaviour still needs to hold, and tests should pin it down. A canceled or incomplete save must not show a notice or close the dialog. A recorded save with notification enabled must pass the saved path both as toast text and under `PathKey`. An empty or null new item must never be added or removed, and duplicates must not be added. Selecting each kind of splitter must fill the matching name and value fields.